While the weapon wheel is held open on R, the mouse and the scroll wheel should pick the slot: mouse movement steps forward through slots and scrolling steps back. Today releasing R still yields SwordIron. Moving the mouse must not turn the character, and scrolling must not zoom the camera.

The test already holds R and checks the wheel's pointer texture. Releasing R then still leaves SwordIron in the right hand, so the wheel apparently never takes the mouse or scroll input as a choice. Those inputs probably also still go to the game, turning the player and changing the camera distance, which makes the wheel awkward to use. I want the wheel to read the mouse delta and the scroll while it is open, and to keep that same input from the player's look and the camera's zoom for as long as it is open.

The test should pin all three effects at once. I send "mouse 120 0" and "scroll 1" together. The wheel line must then show AxeBronze: two slots forward, one back. The camera must still show distance=4.000, and the local player's rotation must stay exactly identity. After releasing R, the right hand must hold AxeBronze. This also proves that the mouse and scroll choice, not the initial slot, is what gets equipped on release.